The file service misbehaves when several gRPC calls arrive at once. Uploads, reads and the project, video and CSV download sessions all share static state, and parallel requests can corrupt it or fail in ways nobody sees. A failed upload is also reported back as a success, so the client cannot tell when a write was lost. Concurrent calls into the service should be handled reliably, and the Write reply should truthfully say whether the contents were written. The sibling file service and the client wrapper need the same fix, so that callers can act on a failed write.

Today `CloseFileStream`, the open routine and `GetNext` each take `lock (currentSync)`, where `currentSync` is just the `sFile` string. That only serializes callers who happen to hold the very same string instance. Two gRPC requests for the same file name arrive as separate deserialized strings, so they get separate monitors and both touch `_fileDictionary` and the underlying streams at the same time. Locking on a string is fragile anyway: if it is interned, unrelated code can contend on it. `Write` calls `WriteNext` with no lock at all, even though `WriteNext` works against the static `_writeStream`.

`WriteNext` catches exceptions and only logs them, so `Write` always answers `HasWritten = true`. The per-id dictionaries `_downloadProject`, `_downloadVideo` and `_readCsv` are plain `Dictionary` instances. One request adds to them while others call `ContainsKey`, index, or finalize and remove, and `Dictionary` is not built for concurrent mutation.

I'll replace the string lock with one private static `_fileSync` object shared by the three file methods. A per-file lock table would allow more parallelism, but it would need its own thread-safe map and cleanup when files close. File access here is short, so one coarse lock is simpler and clearly correct. I'm keeping the local `currentSync` variable and only changing its type and what it points to, which leaves the method bodies untouched. Writes get their own `_writeSync` around the `WriteNext` call in `Write`, so an upload never interleaves with another on `_writeStream`. For the three dictionaries I'll lock on the dictionary instance itself: in the build step around `Add`, and around the whole `if (ContainsKey ...)` block in the fetch and finalize handlers. They are private static fields, so no outside code can take those monitors. I still need to confirm they are never reassigned, because locking on a field that gets replaced would stop protecting anything. The counters that produce the keys probably deserve a look for atomic increments too.

For the reply, `WriteNext` will rethrow after logging. Its `finally` still runs, so cleanup is unchanged. `Write` catches the exception inside the lock and sets `hasWritten` to false, and the reply carries that value instead of the constant `true`. I'd rather rethrow than change `WriteNext`'s signature, because the logging stays where it is and the outcome is decided in one place.

The other file service has the same pattern: string locks in `KillProcessAndCloseFile`, the open method and `GetFileContents`, an unsynchronized `Write`, and an unlocked `DownloadStreams`. It gets a `FileSync` and an `UploadFileStreamSync`. Its `WriteFile` already returns early on error, so the natural fix there is to make it return a bool: false in both catch paths and true at the end. In the client, `FileServiceClients` currently sets `status = true` right after `Client.Write`. It must use the reply's `HasWritten` instead, or none of this reaches callers. Any other callers of these Write RPCs probably need checking for the same assumption.

Tests should cover a few cases. Many parallel Write calls on the same file name, each built from a fresh string, should leave the file intact. A forced failure inside `WriteNext`, such as an unwritable project path, should produce `HasWritten == false` and make the client return false. Parallel preparation, fetching and finalizing of download and CSV sessions across different ids should finish without dictionary exceptions, and each id should get back its own stream.